The bank feed rule detail controller uses throwaway local names such as item, item2 and text. A rule account, an allocation line and a localised rule type name all end up with generic labels, and in one place item and item2 sit side by side in the same method. Whoever reads this code has to trace each variable back to work out what it holds. The locals should get names that say what they represent. Behaviour must not change: the default rule contents, the padding of loaded rules and the caption text should all stay exactly as they are.

The controller has three spots where local variables carry generic names. When loaded rule accounts are prepared and the list is empty, a new BankFeedRuleAccountEntity is created into a variable called item and added so the screen has a row to bind. The method that builds a fresh rule does the same. For rule types other than Invoices_QuotesAndOrders and Bills_PurchasesAndOrders, that method also creates a BankFeedRuleAllocationEntity called item2: AllocationType AccountName_AccountCode, AllocationValue 100m, LineNumber 1, TaxInclusive true. The caption property switches on RuleType.Value to fill a string called text with a localised name, then passes it as argument {0} to string.Format.

Nothing here is broken. The problem is that item, item2 and text say nothing about what they hold. item2 reads as "a second item of the same kind" when it is really a different entity type from item. text could be any string, when it is specifically the display name of the rule type. I'll rename them to ruleAccount, allocation and ruleTypeName.

I considered dropping the locals entirely and passing each new entity straight into Add. That is shorter, but the allocation is built with an object initializer spanning several lines, and inlining it into the Add call makes it harder to read. Keeping named locals keeps the two cases consistent with each other. I also considered replacing the caption switch with a lookup table or a switch expression. That changes structure, not just naming, and risks changing the null fallback, so I'm leaving the switch alone.

The null fallback is the edge case I care about. ruleTypeName still starts as null and stays null for any RuleType value the switch doesn't list, and string.Format renders a null argument as empty. The comment above the declaration mentions the variable by name, so it has to be updated with it; otherwise it would describe a variable that no longer exists. The guard that throws HuxleyApplicationException with ExceptionCodes.BankFeedRuleTypeUnknown sits before the switch and is untouched. The DataRecord.IsNew choice between the New and Edit caption formats is untouched too.

On scope, each renamed local lives in its own method or block, and the file reuses the name ruleAccount in two separate methods. Since those scopes are separate, the reuse causes no conflict. I'll do a quick search to confirm nothing else in these methods already declares ruleAccount, allocation or ruleTypeName, since that would be a compile error. The renames are confined to method bodies, so no other file should need to change.

For tests, the value is in pinning behaviour so the rename provably changes nothing. A new rule should get the five default conditions and exactly one empty rule account. A new rule should get one allocation line for spend and receive types and none for invoice and bill types, with the line's type, value, line number and tax-inclusive flag checked. Loading a rule with no accounts should add exactly one. The caption should use the right localised name and the New or Edit format depending on DataRecord.IsNew.